When a new account opens the world map, it stays empty. Login carries no world tiles for a fresh account, so the map builds from nothing: no territories, no own town, and the loading screen never clears. Opening the map should show the world as the server holds it, meaning the territories, the player's own town and their stigmata state. Once the tiles are built, the loading screen should go away so the player can click a territory or their town and see its info.

Right now InitializeData loads the tile atlas and the tile prefab. In the prefab's callback it stores m_UnitTemplate, hides it, and calls getWorldMap straight away, so the tiles come from whatever world data is already cached. For an established session that cache is probably filled by login. A new account's login carries no world tiles, so getWorldMap has nothing to draw. The user-info bar path also never takes down the interlude object, so the loading screen lingers over the map.

I'll fetch the world before building it. After the template is stored, I post the worldmapdataget_ service, WorldMapPostDomain.WORLDMAPDATAGETSERVICE, through RequestFlowManager.postRequest. The fields are ClientParams.pushSID plus UPDATETIME set to "0", which asks for everything rather than a delta. In the reply I refresh all world-map information with RefreshWorldParams, store the stigmata data in GData from WorldParamsData, and only then call getWorldMap. Fetching here is simpler than making login carry the world, and it keeps the map current on every entry. The cost is a round trip on each open.

For the loading screen, the method that updates the user bar is probably what MainControll_AssaultForce calls to enter the map, and I'll destroy BaseFlow.interLudeObject there. I guard it with m_UnitTemplate being non-null, so the screen only goes once the template has arrived. The template and the UI bar load asynchronously, so that ordering is worth a second look. The imports for the world-map defines, client, refresh-world and user-battle namespaces come along. The test should enter the map as a fresh account and wait until the first tile exists and the Loading mask is gone. It then checks the territories and the own town, the bar's name, town position and area count, and clicking a tile shows its info, defenders and garrison button.